In the maintenance order template screen, the empty entry row of the route tools grid borrows the last route tool line. When that line already holds a tool, it gets re-tagged to the selected template line, so a tool lands under the wrong template line. A tool typed into the blank row should become its own line, and existing tools should stay untouched.

Right now, when the route tools grid adds its blank row, the handler calls SetCurrentLine(Count - 1) on currentTemplate.RouteTools. It then writes currentTemplateNo into U_TemplateLineNo. If the last line is a filled tool, that tool is silently moved to the selected template line. If there are no tools, the index is -1. I'll use the shared SetEntryLine helper instead, which the sibling handlers for materials, tasks and checklists now use. It reuses the last line only when it is empty and otherwise adds a new one. It then numbers the line through LineNumber, taking the table's max LineId plus one when the line has no number yet, so write-back matches the right bean. I'll also pass loadFromMatrix to LoadFromForm, as the other handlers do. I still need to check what that overload does differently.

Adding lines means the trailing empty tool line could be saved. So the template's Validate has to drop route tool lines without U_ItemCode, and the same goes for the other tables. Tests should cover several cases. A filled last tool keeps its U_TemplateLineNo. The blank row gets a fresh number. An empty tools table works. Saving leaves no empty tool line.